The bill forms' shared action code is being filled in, and it relies on things the custom bill controls cannot do yet. Several gaps need closing:

- Check boxes cannot be marked as printable or not. They should print by default.
- The expression text column only stores its expression and evaluates nothing, unlike the matching number column.
- Picture thumbnails have no way to show which one is selected.
- The date box cannot hand back its value as "yyyy-MM-dd" text.
- The bill grid cannot give a bill field's value for the selected row.
- Pages cannot fill in a new row before it is added.
- A finished row, for example one from a selector, cannot be dropped into the grid.

Without these, the bill pages cannot be completed.

Today `CMCheckBox` is a plain `CheckBox` that carries only its query-condition number and parameter name. Nothing tells the printing code whether a box belongs on the printed bill. I want a `CanPrint` flag that is set to true in the constructor. Existing bills then keep printing their check boxes, and only a page that opts out loses one.

`CMXWExpressionTextColumn` currently derives from `TextColumn` and declares `Expression` and `ReplaceExpressionVariableOnly` as bare auto-properties. Nothing reads them, so the column never shows an evaluated expression. The line just above it already shows the pattern I want: `CMXWExpressionNumberColumn` is an empty subclass of `XWExpressionNumberColumn`. Making the text column an empty subclass of `XWExpressionTextColumn` is more consistent than writing evaluation code here. I still need to confirm that `XWExpressionTextColumn` exposes properties with the same two names. Otherwise any XAML that sets them stops compiling.

The picture control with `DelClick` and `IsModifyState` gets `ShowBorder` and `HideBorder`. They set `BorderThickness` to 1 and 0, so a page can mark the selected image. I considered a selected property bound in a style. Two explicit calls are simpler and match how the bill code drives these controls imperatively.

For the date box I want a `ValueType` property using `Galbenia.Windows.Controls.ValueType`. When it is `String` and the value arrives as a `DateTime`, `OnValueChanged` should replace it with its "yyyy-MM-dd" text. Writing `Value` inside `OnValueChanged` will raise the change again. On that second pass the value is already a string, so the `is DateTime` test fails and the loop stops. Any other `ValueType` leaves the value alone.

Most of the additions go on the bill grid.

- **Field indexer.** It takes a `TBillColumnField`, casts it to `TBillColumnNumField`, and looks it up in `CMVchNumbers`. It returns an empty string when there is no selected row, when the field has no column, or when the stored value is null. The cast assumes the two enums share numbering for the fields involved. I should check that rather than trust it.
- **`EditingMode`.** A plain settable flag. The grid never enters edit mode without drawing, so the flag stays false unless a page sets it.
- **`BeforeInitRow`.** An event raised through `BeforeInitRowData`. The row is the sender and the extra arguments are wrapped in an `ObjectEventArgs`, so a page can fill defaults before the row joins the grid.
- **`AddOtherEditRow`.** It takes a row from `GetNextEmptyRow`, writes the data with `ModifyRowData`, and returns the row index. I rely on `GetNextEmptyRow` to return the first empty row after the current one, or a new row at the end; its behaviour at the last row needs a look.

The `BillParentAction` partial classes are what consume all of this, so they are the real check that these names and signatures fit. Tests should pin down several behaviours:

- `CanPrint` defaults to true.
- A `String`-typed date box turns a `DateTime` into "yyyy-MM-dd" and leaves other values untouched.
- The field indexer returns an empty string with no selection and with an unmapped field.
- `AddOtherEditRow` fills an empty row in the middle before it appends one, and returns the index it used.
- `ShowBorder` and `HideBorder` switch the thickness between 1 and 0.